The rate-limit tags used by the account SDK are written as raw string literals in several places. They appear where PasswordAuthService registers freeze times and where various UI screens check whether the send-SMS cooldown is still active. If the spelling of one copy drifts, the registered cooldown and the UI check stop matching, and the cooldown is silently lost. These tags should have one shared definition that every user refers to.

Right now the PasswordAuthService constructor calls FrequentCheckUtil.FreshFreezeTime with five literal tags: "RegisteTag", "LoginTag", "ClickForgetPasswordTag", "SendSmsCodeTag" and "VerifySMSCodeTag". Each comes with its own interval and threshold values, for example 60f and 60000 for SMS sending. Several UI views separately call GetUnFreezeTime("SendSmsCodeTag") to restore a resend countdown when a screen is reopened or rebuilt. The freeze lookup is keyed purely by the string. A typo in any copy would break the link with no compile-time error, and the mismatched casing in "VerifySMSCodeTag" versus "SendSmsCodeTag" makes that easy to do. I'll point all of these call sites at named constants on AccountSdkController, which the SDK code already has in common: REGISTETAG, LOGINTAG, CLICKFORGETPASSWORDTAG, SENDSMSCODETAG and VERIFYSMSCODETAG.

The constant values must be exactly the current strings. That includes the unusual "RegisteTag" spelling, because any existing freeze state keyed by those strings has to keep matching. Renaming the values could reset cooldowns. The numeric arguments stay unchanged. Other places that use these literals, such as the register, login and verify paths, probably need the same replacement, and I should check those. A test should assert each constant's value and confirm that a freeze registered in the service is visible through GetUnFreezeTime using the same constant.